Today any web page open in a browser can send requests to the local HTTP and WebSocket servers and drive the hardware, for example resetting all outputs, because every origin is answered and allowed. Only pages served from this machine, and programs that are not browsers, should get through. Clients also cannot tell failures apart: unknown routes and requests that throw do not come back as clear errors. They should get 404 and 500. The status request should answer an empty list instead of failing when no device is connected.

Right now `onRequest` dispatches by method and path no matter who sends the request. `Run` then echoes the request's Origin back in Access-Control-Allow-Origin, so a preflight from any site is accepted. When no callback matches, `onRequest` probably returns null. `Encoding.UTF8.GetBytes` then throws, the catch only logs, and the status the client sees is never set on purpose. A request whose body does not parse ends the same way.

I'll add one static check, `isLocalOrigin`. A missing Origin passes, since only browsers send one. Otherwise the Origin must parse as an absolute URI that is a loopback address. `onRequest` returns null early for other origins, so a POST from a foreign page runs no callback and gets 404. I'll only add the allow-origin header for "*" or a local origin. Refusing only in CORS is not enough, because a simple POST still reaches the callback. I set status 500 before dispatch, so a thrown exception leaves 500 as long as the response has not started. After dispatch the status becomes 200 for a result or for OPTIONS, and 404 otherwise. A null result becomes an empty body.

The WebSocket server should reuse the same check as its origin validator. `httpGetStatus` and the WebSocket "status" handler also need a null `dev` guard. Tests should pin down several cases: an unknown route gives "404 *"; a local preflight gives 200 and echoes its origin; a truncated sound body gives 500; a foreign reset gives 404 and leaves the outputs unchanged; and a foreign WebSocket connect fails.